The doc comments on ReplayFileManager are longer than they need to be and repeat what the members already say. The class summary should be one short line, and comments that only echo a member's name should go. This keeps the replay code light to read.

ReplayFileManager currently has a multi-line class summary. It spells out the header contents (a mark, the version and the session), says that CreateFile writes that header, and says that in the replay seat Reader stands after the header. On top of that, HasFile has a summary that only restates its name. CreateFile's summary says the caller writes the rest and closes the writer. Much of this just narrates what the signatures and bodies show. The header layout also lives in two places: the comment and the code built around Mark. I'm cutting the class summary down to one line that names the settings key "Replay_File" and mentions the header. I'm dropping the HasFile and CreateFile summaries entirely rather than rewording them.

This is documentation only, so no behaviour changes and nothing needs a test beyond confirming the project still builds. The same tidy-up is happening in other files in the same pass: GameObjectCreationService, VehicleService and ReplayUtils. In ReplayUtils, HasMoved carries two stacked summaries, one of which talks about a plural version of HasMoved. Both of them go.